The date-type check in the hierarchy validation no longer reliably refers to the core analytics reporting-type enum. With the wider namespace reorganisation under way, a partial reference like `Analytics.ReportingType` can resolve differently depending on the enclosing namespace, or fail to resolve at all. That risks build errors or binding to the wrong type. The check needs to point unambiguously at the core analytics enum. Its behaviour must stay exactly the same: the same date, time, calendar-part and date-key values count as date types, and anything else, including values added later, does not.

`IsReportingTypeForDate` takes an `Analytics.ReportingType` and matches it in a switch. Seventeen values return true: Date, DateTime, Month, MonthName, Year, Quarter, QuarterName, DateString, DayOfMonth, Time, TimeString, DayOfWeek, WeekNumber, WeekOfYear, MonthOfQuarter, MonthOfYear and DateKey. Everything else falls to the discard and returns false.

The file sits in `ObmeDor.Core.DomainModel.Validation.Hierarchy`. A bare `Analytics.` prefix therefore relies on C# searching the enclosing namespaces outward until it finds an `Analytics`. As types and namespaces move around `ObmeDor.Core.DomainModel`, that lookup is fragile. `DisplayName` is moving up out of `Pipelines`, and many files are gaining usings for `Pipelines`, `Processing`, `Parameters` and `Analytics.CubeModel`. An `Analytics` namespace closer to this file would probably capture the reference, and `ReportingType` would then fail to resolve or bind to something else.

I'll spell out `ObmeDor.Core.Analytics.ReportingType` in the parameter type and in every pattern. `CountMeasureNameUniqueValidationRule` and `CubeUsageRuleSet` are getting the same treatment. A `using ObmeDor.Core.Analytics;` plus bare `ReportingType` would be shorter, but it opens the door to a clash with any other `ReportingType` brought in by the new usings. Full qualification is explicit and consistent with the neighbouring files. I'm leaving `global::` aside unless the full name itself turns out to be shadowed.

The logic doesn't change: the same seventeen values return true and the default arm still returns false, so enum members added later stay non-date. Callers passing the core enum need no change. I should still check that no caller was accidentally passing some other `ReportingType` that happened to bind before. A test should cover each of the seventeen values returning true, a few non-date values returning false, and an out-of-range cast value falling to false. The main proof is that the project builds cleanly after the wider reorganisation.